The ticket print routine uses several local variable names that hide what they hold. `rownum` holds the number of detail items, not the number of printed rows. In double-row mode two items share one row, so the name suggests the wrong loop bound to anyone reading or editing the layout. The two measurement results are named `measureItem1` and `measureItem2`, which says nothing about whether each one measures the barcode caption or the "not for sale" footer. Rename these locals so their purpose is clear. Printed output must stay exactly the same.

In the print-page handler, `rownum` is set to `_details.Count`. In double-row mode the loop steps `j` by 2 and draws the item at `j` on the left. It draws the item at `j + 1` on the right only when `j < rownum - 1`, so with five items three lines are printed. The comment already says this in terms of items and rows, yet the variable is called a row number while it counts items. That is the kind of mismatch that leads someone to compare it against a line count or compute the height from it wrongly. The single-row loop uses the same bound, and there the two meanings happen to match, which hides the problem.

I'll rename it to `itemCount` everywhere it appears: the declaration, both loop conditions and the odd-count guard. I'll also update the comment that refers to `rownum - 1`. I considered adding a separate computed row count, but that would be a new value nothing currently uses. The loops index items, so naming the existing value correctly is enough and keeps the change a pure rename.

Further down, `measureItem1` is the size of `_barcode` in `_printBarcode`, used to centre the barcode text under the bars. `measureItem2` is the size of the "**Ticket not for sale**" string in `_printFontReportDatas`, used to centre the footer. The numbers imply an order, or a link to the detail items, and neither is real. I'll call them `measureItemBarcode` and `measureItemFooter`. The first sits inside the barcode block, so its scope stays inside that block. The footer measurement stays at the outer level.

These are all locals, so nothing outside the method should be affected. I'll still search the file for any other use of the old names, for example later in the method near the duplicate mark. The behaviour to protect is the layout. A regression check, or a comparison of print previews before and after, should cover:
- an odd detail count in double-row mode, where the last right-hand cell stays empty;
- an even count;
- single-row mode;
- a ticket with a barcode and one without.

All of these should give identical x and y positions for every string.